Opening Options and pressing Cancel without changing anything still has side effects. With expert mode off, the time-of-arrival tab disappears from the main window afterwards, because cancelling reloads every setting and each one announces a change, expert mode included. Cancel should leave the program exactly as it was. Settings the user did not touch should produce no change notices, and the tab should stay visible. Settings the user did edit in the dialog should still be put back on Cancel.

Today the dialog's closing handler calls FocusSettings.Default.Reload() whenever DialogResult is not OK. Reload puts back the saved settings, and it probably also raises a property-change notice for every setting, whether or not its value moved. Something listening to ExpertMode reacts to that notice. With expert mode false, it hides the time-of-arrival view even though nothing changed. The fault is the blanket notice, not the values.

My plan is to take a snapshot of every setting in FocusSettings.Default.Properties when the dialog is built, keyed by name. On Cancel I write back only the entries whose current value fails Equals against the snapshot. Writing through the indexer still raises a notice, and that is why the comparison has to come first: assigning an unchanged value would bring back the same spurious notice. I also considered calling Reload and suppressing the handlers, or making the listener compare old and new values. Both touch code outside this dialog and leave other listeners exposed.

There is a difference from Reload. Values the user edited without saving, made somewhere else before the dialog opened, now survive Cancel. Cancel only undoes what happened while the dialog was open. I think that is the right meaning, and I am changing the class summary to say so. The snapshot also needs System.Configuration for SettingsProperty, plus Linq and a Dictionary. Equals works for value types and strings. Collection-typed settings probably compare by reference, but the grid usually edits them in place or replaces them, and restoring one whose reference changed is harmless.

The test should set ExpertMode false and save. It then opens the main window, checks that the time-of-arrival view is not hidden, cancels Options, and asserts the view is still not hidden. At the end it restores the previous ExpertMode.